When exporting items into the vault, an item whose folder path includes empty or whitespace-only segments gets an entry name containing blank path components, such as double slashes. Those segments should be dropped so the entry lands in a clean, valid folder path.

Right now, when I build an EntryName for each export item, I join item.Folder (with `into` prepended when it is non-empty) using '/' and replace any '/' inside a part with '-'. Nothing filters the parts. A folder list like ["A", "", "B"] or one holding a whitespace-only segment produces "A//B" or "A/ /B". Vault.IsCreatable probably refuses such names or accepts them as odd folders, and either way the user gets a skipped row or a strange path for no good reason.

My fix is to filter item.Folder first, dropping parts whose Trim() is empty, then sanitize the slashes, and prepend `into` only afterwards. That way `into` itself is not filtered, and the existing into.Length check still handles an empty target. I only filter; I don't trim the parts I keep, so meaningful leading or trailing spaces stay as they are. A folder list that is all blank falls back to `into`, or to the root when `into` is empty. The title path is left unchanged. Tests should check blank-middle, whitespace-only, all-blank folders, and a prepended `into`.